WriteParamLevels in the attendance parameter level data class replaces every level under a parent GUID. It does this by deleting the old levels and then inserting the new ones. There are two problems with it today.

First, if the insert fails, the delete has already run. The parent is then left with no levels at all.

Second, the float values are written using the current culture. Under a culture that uses a decimal comma, a value like 0.75 turns into two SQL values and the insert breaks.

The replacement should be all-or-nothing, so that a failed write keeps the old levels. Fractional values should also store correctly whatever the thread culture is.

On SQL Server, WriteParamLevels builds a DELETE for the parent GUID and runs it on the shared connection. It then adds one INSERT per ParamLevelNode to a single batch string and runs that as a second command. The two commands have no transaction linking them, so a failed insert batch leaves the delete in place. The inserts also build the numbers with FromValue.ToString(), ToValue.ToString() and Value.ToString(). Under a culture like de-DE, 0.75 is written as "0,75", which the VALUES list reads as two columns. The existing comment even admits this.

The fix for the number format is to call ToString(CultureInfo.InvariantCulture) on the three floats, and I'll rewrite the comment to say that. The proper fix would be parameterised inserts, but the method is built around one concatenated batch. Formatting with the invariant culture is the smallest change that removes the bug.

For atomicity, I'll start a SqlTransaction on the connection from BaseClass.GetConnection() and pass it to both SqlCommands. Each catch rolls back before rethrowing, and commit happens only after the insert batch succeeds. This probably assumes GetConnection returns the same open connection on each call, which is what the existing code already relies on. An empty array still skips the insert, but the commit has to run in that case as well, or the delete would never be committed. So the commit comes after the conditional ExecuteNonQuery, not inside it. I'll also update the summary to say that the delete and insert share one transaction. The PeriodClass link replacement has the same delete-then-insert shape and needs the same treatment, with an optional transaction passed into UpdateInsertPeriodSysAttSys.

A test should do two things. First, switch the thread culture to de-DE, write a level with Value 0.75, read it back and get exactly 0.75. Then, under a parent that already has one stored level, write a level whose GUID another parent's level already holds. That should throw a SqlException, and afterwards the original level should be the only one still there.